The main window starts up with no data context, so it shows nothing useful: the device list and product pages never appear. The window should show the home page when it opens. Startup, closing and dragging the window by its title bar should reach the home page's logic. The tray icon should also exist when the app is launched hidden with /background.

Right now the window constructor only calls InitializeComponent, sets Tag to false and hooks SourceInitialized. Nothing gives it a view model, so the bindings have nothing to resolve against. Nothing routes the window's Loaded and Closing events or title-bar presses anywhere either. I'll build a HomePageViewModel in the constructor with a NavigationService and make it the DataContext. Loaded, Closing and a left-button press on gridTitleBar will go to its AppLoadedCommand, AppCloseCommand and AppMoveCommand. Closing passes its event args, probably so the command can cancel the close or hide the window to the tray. I'm wiring this in code-behind instead of XAML triggers because it keeps the view model's construction in one place, next to the window it serves.

The tray icon is a separate edge case. If the window starts hidden, the icon may never be created through normal rendering. So I'll call NotifyIcon.ForceCreate(false) directly. A check worth making is that a /background launch still shows a tray icon, and that dragging the title bar still moves the window.